Operations that declare some formal parameters as null, meaning "accepts any type", store those nulls as they are. Type checking and matching later fail or misbehave on them. A null parameter should behave as the Any type, so that such operations resolve and evaluate normally.

Both InternalInit overloads assign the formalParameters array straight to m_FormalParameters. Any null entries stay null, and code that later compares argument types against the formal parameters probably dereferences them or fails to match. The other overloads of the same ElementCollectionImpl-style constructors also struggle with a bare null, since the caller there now needs an explicit (object)null cast. Null is clearly being used as shorthand elsewhere, but the operation definition never gives it a meaning. I will normalise once, at construction. A small helper replaces each null slot with m_Support.AnyType, and both InternalInit variants use it. Then every consumer sees a real type and none needs its own null check.

The helper changes the caller's array in place. That seems acceptable for definition arrays. It assumes m_Support is already set before InternalInit runs, which I need to confirm. A null array would still throw on Length. The new OCL tests cover ordinary operations such as subString, select and collect evaluating correctly. They are a reasonable guard that standard operations still resolve after this normalisation.